Syncing branch remissions has two faults. When missing remissions are registered in bulk, each one's status date is saved as its creation date instead of its real status date. After that bulk call, registering a single remission in the same repository instance no longer works correctly. The single insert also never stores a status date. Separately, copying remissions and transfers into the read-only tables should keep the client pickup date and should not break when the machine uses a comma as its decimal separator. Status history and totals must arrive intact on every site.

Right now `registrarRemisionSucursalFaltantes` builds its multi-row insert by assigning a new StringBuilder to the field `insertRemisionSucursal`. That field is the same prepared, parameterised statement that `registrarRemisionSucursal` uses for single remissions. Once the bulk method runs, the field holds a literal insert with the faltantes' value tuples appended. A later single registration in that instance then runs the wrong text, not the `@idRemision...@estatus` template. The field is effectively write-once state, and the bulk method clobbers it. Inside the value tuple there is a second bug: the `fechaEstatus` slot is formatted from `remisionSucursal.fecha`, so every faltante gets its creation date as its status date.

The fix is to give the bulk method its own local StringBuilder and leave the shared field alone. Resetting the field afterwards would also work, but it is more fragile: any exception thrown between the assignment and the reset would leave it broken. The bulk statement is built fresh on every call anyway, so a local variable is the natural place for it. In the same place I format `remisionSucursal.fechaEstatus` instead of `fecha`. The single-row template also lacks a `fechaEstatus` column. I add the column and an `@fechaEstatus` parameter so both paths store the same data. The code that fills the parameters for that template probably needs to bind the new parameter too, so I need to check where it adds `@estatus`.

The lectura copies are a separate issue in the same repository. `insertarRemisionesLectura` and `insertarTraspasoLectura` build literal SQL that includes decimal totals such as 150.5 and 99.5. If those values are formatted with the current culture, a comma-decimal locale produces `150,5`. That either splits into an extra value or fails outright. I will bring in `System.Globalization` and format numbers invariantly where the statements are assembled. The remission copy should also carry `fechaClienteLleva` from `flujoremision` into `flujoremisionlectura`, because today that column is not copied.

Edge cases. `fechaClienteLleva` is nullable in the source, and one row in the fixture has it null. The expectation I am pinning is year 1 for that row, meaning the copy writes the minimum date rather than a SQL null. I will record that as the current observed behaviour and not treat it as settled. The existing `D'Angelo` recipient still has to survive the copy through `escapar`. The row with an empty `observacionSalida` still has to come through as an empty string.

For tests, I add one that registers a faltante whose `fechaEstatus` is two hours after `hoy` on the Local connection. It then calls `registrarRemisionSucursal` for a second remission. The test asserts that Local holds 303 at 12:00 and 304 at 10:00, and that Internet holds only 304. The Internet assertion shows the single registration still runs its own statement and does not replay the bulk rows there. It also suggests the single path writes to both connections, which I should confirm. The Local assertion shows that each path stores the right status date.

For the lectura tests, I wrap the repository calls in the `conComaDecimal` helper so they run under a comma-decimal culture. The existing total assertions then prove the numbers were formatted invariantly. I also extend the flujo fixture and assertion to include the year of `fechaClienteLleva`. The traspaso test gets the same wrapper. Its expected total of 99.5 then checks the fix on that path too.